When a fingerprint authentication is queued and a sensitivity parameter change arrives while it waits, the scan still uses the new sensitivity. The other settings are already fixed at request time, so sensitivity behaves inconsistently. Each authentication should run entirely with the settings in force when it was requested.

In autentification I already copy _automaticCalibrate, _sensitivityMode and _securityLevel into locals when the request is built. The comment there even admits the gap: the scan call still passes the field _sensitivityMode to supremaRS[0].Scan, so it reads the sensitivity at run time. If a parameter update lands between queuing and execution, the finger gets scanned with the new sensitivity, while calibration and security level follow the old values. The fix is to pass the local sensitivityMode to Scan and update the comment so it says what the code now does. The capture mode stays fixed at SingleFinger and the slap type at Single.

I considered locking around parameter updates. But the snapshot locals already exist and are the intended mechanism, so using them is the minimal, consistent fix. I should check the rest of the method for any remaining direct field reads. A test should queue an authentication, change the sensitivity before it runs, and confirm that Scan receives the original value.